The internal helpers of the chart's extensions collection have single-letter names like a, b and c. Call sites such as `Extensions.a(...)` or `extensions.b(...)` say nothing about what happens, which makes the paint, keyboard and gallery paths hard to read and easy to misuse. Each helper should have a name that states its purpose, with no change in behaviour.

Right now the extensions class has three internal methods with opaque names. `a` takes an ExtensionEvents value, a method object and arguments. It calls the public method named after that event method on every extension that has one, and it returns true when one of them handled it. `c` returns a gallery type's value, which is its built-in Gallery, its registered number, or 0. `b` adds a custom gallery type and returns the number it paints with. The comments already describe each one, so the names are the only problem. I'll rename them to InvokeExtensions, GetGalleryValue and RegisterGallery. RaiseEvent already wraps `a`, and I could route callers through it instead. But RaiseEvent discards the bool, and OnKeyDown, OnKeyUp and the PaintRecalc path need that "handled" result. So the method itself has to get a clear name.

Since the methods are internal, every caller in the assembly has to move with them. That covers the paint background, PaintBefore/PaintAfter and PaintRecalc calls, the key handlers, and the gallery setter that calls GetGalleryValue and falls back to RegisterGallery when it gets 0. Other single-letter members, such as ChartScale.a, TitleCollection.a/b and AxisXCollection.a, get clearer names in the same pass. Behaviour doesn't change. A test should check that a custom gallery type gets registered once, and that a key handled by an extension stops the base handler from running.